Several maintenance states pass a bare -99 as the start index when they call PrepareForMaintenance. Nothing at the call sites says what it means or ties it to the code that interprets it. Readers have to guess. The start-from-the-beginning value should be named and shared so its meaning is clear and it can't drift between callers.

This state's entry path clears CancelledDuringReadyToPrint and then calls PrepareForMaintenance with ReadyToPrintSequence.UniqueName, false, -99 and true. The -99 is a magic start index. The same literal appears in the shutdown, post-print and in-job maintenance states. One existing comment even admits the value only "appears to be a fixed marker". The value is interpreted by the operation runner, so that is where the name belongs. I will refer to it as OperationRunner.IndexToStartValue and add the using for Common.Business.Operations. I prefer that to a private constant in each state, because local constants would let callers disagree again.

Every -99 caller needs the same treatment, and the explanatory comments in the other states should name the constant instead of the number. The call's other arguments stay as they are. The constant must keep the value -99, so behaviour does not change. A test could check that entering this state calls PrepareForMaintenance with the ReadyToPrint sequence name and the runner's start marker.